When an obstacle creature dies or leaves, its fake obstacle has to stop being actionable, and any action queued on it has to be dropped. Today each place that releases the fake repeats these steps by hand. Subclasses such as the crow need one consistent way to release it, so the behaviour cannot drift between call sites.

Right now killYourself in ObstacleCreature releases the fake obstacle by hand. It clears FakeDead, calls clearFieldLock, and removes the fake from ChainManager's chain list if it is Chained. Crow's FlyAway repeats the FakeDead reset and the chain removal on its own, in a different order. These are two copies of the same "let go of the fake" rule, and they can drift apart. I'll pull those two steps into one protected helper on the base class, so subclasses can call it and killYourself uses it as well.

I'm leaving clearFieldLock and the destroy-if-not-parented step out of the helper. Those belong only to a real death. FlyAway is followed by Escape instead. The order inside the helper doesn't matter, because the chain removal does not depend on FakeDead. Then Crow's FlyAway needs to call the helper. A test should check that after a kill or a fly-away the fake is no longer FakeDead and is gone from the chain list.